The background web thread that fetches album covers dies as soon as one cover can't be fetched: a missing image address or a response that isn't a readable picture throws on that thread, and every search or cover download queued after it is never handled. The queue it reads from is also filled from the UI thread at the same time it is being emptied, without any coordination. A bad cover should simply leave that album as it was, and the thread should carry on with the next queued job.

The web thread's loop takes one event per pass (the comment puts the drain rate at about one per second). It checks lesEvents.Count and calls Dequeue with no synchronisation, while the UI thread calls Enqueue on the same queue from the album search method and from DownloadImageFromAlbum. lesEvents is probably a plain Queue, which isn't safe for a reader and a writer at once. I'll lock on lesEvents around the count check and dequeue, and around each Enqueue. I'll hold the lock only long enough to pull out the event, then run the switch after releasing it, so a slow download never blocks the UI thread's enqueue. Changing the field to a concurrent queue would also work, but locking keeps the field's type and any other uses of it as they are, which is the smaller step.

In tImageDownload, nothing guards DownloadData, so a missing cover's error escapes the thread and stops it. Decoding also looks fragile. The MemoryStream is built over the downloaded bytes and then written with those same bytes, which leaves its position at the end before Image.FromStream reads it. I'll reset Position to 0 before decoding.

I'll wrap the download, decode and ImageToFile in a try that catches Exception. That covers a web error, an image the decoder rejects, or a failure writing the file. The catch logs the message and returns. Returning matters because the theme-manager update after the block should only run once the file is actually written. The WebClient is never disposed today, so I'll put it in a using. Returning from inside the catch still disposes it.

For a test, I'll queue a cover whose address doesn't exist, then a good one, both through DownloadImageFromAlbum with a null case, the way the UI thread would. The good album's guid-named jpg has to appear in the data folder even though the bad job came first, and no file must appear for the missing one. That shows the thread survived the failure and kept draining the queue.